The boss class tracks how many shots go into each volley in a private field whose name reads like a clipped abbreviation. It is set when the boss starts, bounds the firing loop, and is re-rolled by health band each time the boss fires. Anyone reading or tuning the firing code has to work out what the field means from context, and the code comments repeat the unclear name. I want the field and the comments that mention it to say plainly that it is the bullet count, with boss firing behaviour exactly as it is today.

The private int field `bulletcou` in `cBossBase` holds the volley size. `Start` seeds it from `UnityEngine.Random.Range(normalTimeHp1LOW, normalTimeHp1HIGH)`. The attack routine uses it as the upper bound of the `for (int j = 0; ...)` loop once `timeSinceShot >= attackSepTime`. The override that picks a health band re-rolls it from one of four LOW/HIGH pairs before calling `base.fire(firePoint)`. Nothing is wrong with the logic for this task. The trouble is that the name is a truncated word, so a reader can't tell at a glance that it is a count of bullets.

I'm renaming it to `bulletCount`, which matches the camelCase of other members such as `timeSinceShot` and `attackSepTime`, and updating every use in the class. That means the declaration, the assignment in `Start`, the loop bound, and the four assignments in the health-band branches. The comment above the firing loop names the field explicitly, to explain that a `fire()` call inside the loop changes it only for the next volley. That comment has to change too, or it will point at a name that no longer exists. I considered a property or some wider restructuring of how the volley size is chosen, but that would mix a behaviour-bearing refactor into what should be a pure readability fix, so I'm keeping it to the name.

The field is private and its declaration has no serialization attribute, so Unity probably isn't storing it in scenes or prefabs, and renaming it shouldn't orphan any saved data. Because it is private, derived classes and other scripts can't reference it directly. Still, I want a quick project-wide search for the old spelling in case anything looks it up by string, such as reflection, animation events or editor tooling. I'm leaving every expression, range argument and branch condition exactly as it is, so the values drawn and when they are drawn stay identical.

The main check is that the project compiles with no stray references to the old name. If there is a play-mode test around bosses, it should confirm that the behaviour is unchanged. The volley size at start should fall within the normal-range bounds, with `Random.Range` excluding the upper bound. The number of shots in a volley should track the count as the loop condition re-reads it on each pass, not the count held when the loop began. Firing in each health band should draw the next count from that band's LOW/HIGH pair.